The wind tutorial's prediction and suggestion code is hard to read. Locals carry opaque names like num, num2, obj2 and flag, and degree-to-radian conversion is written out by hand as a cast of the system PI divided by 180. Anyone changing how the heading line, hour dots or port/starboard label behave has to work out what each variable means first. I want the setup, speed lookup, suggestion drawing, TWA label and prediction code to read plainly, with behaviour unchanged: same dot positions, colours, labels and speeds.

The class builds hour dots once, choosing a circle prefab for hours 12 and 24 and a plain dot otherwise. It colours suggestion labels with the main suggestion colour for hours up to and including 4 and the extra colour beyond that. At runtime it projects a line from the boat along its heading, with length set by a fake VPP speed times a length multiplier, and spreads the hour dots along that line by interpolating with hour divided by the last entry of Hours. The TWA label picks port or starboard text and flips the icon's x scale when the TWA is negative. None of this is broken. The trouble is that many locals have meaningless names, so each method has to be traced by hand before it can be changed safely.

The need is readability, so I rename only locals and keep the statements as they are. In the setup loop, obj and obj2 become dotPrefab and dotCirclePrefab and the loop variable becomes hour. In the speed getter, flag becomes isInFoc. In DrawSuggestion and _UpdatePrediction, the chain of nums becomes speed, length, angleDeg and angleRad, plus absTwa for the absolute TWA. The dot loops use dotIndex and lastHour. In _UpdateTwa, flag becomes isPortTwa, since it is true exactly when m_currenTwa is below zero and that branch selects the Babord/Port text.

The one non-rename is swapping the hand-written (float)System.Math.PI / 180f for Mathf.Deg2Rad. I expect the two to give the same float. Unity defines Deg2Rad as its float PI times 2 over 360, and doubling numerator and denominator is exact in binary floating point, so the quotient should match the cast PI over 180. I'm comfortable with this because it removes the last magic expression and uses the engine's named constant. I'm not going further: no shared helper for the heading projection that DrawSuggestion and _UpdatePrediction both compute, and no merging of the near-identical dot loops in _UpdatePrediction and _DrawSuggestion. Those would be structural changes that can alter behaviour, such as the m_isPredictionDisplayed guard that only sets labels on first display. They belong in a separate step.

Things to keep intact while renaming. The absolute-TWA expression stays as the explicit ternary with 0f minus the value, not Mathf.Abs, to keep the edit purely a rename. The cast of hour to float before dividing by lastHour must survive, or the interpolation would change. The fixed 4f in the split between the valid and extra suggestion lines stays tied to the same hour-4 boundary used in the label colours. The "+{0}h" format now takes hour, the same integer as before.

Nothing outside these methods should need touching. All renamed identifiers are locals, and the fields, public signatures such as DrawSuggestion(twa, heading, isInFoc), and prefab paths stay the same. The setup loop keeps a local named gameObject, which I leave alone as it already reads clearly. Before finishing I'll check that none of the new names, like speed or length, shadow a field or property of this class or its Singleton base. A clash there would compile but quietly change what the code reads.

For verification, the useful check is that behaviour is identical. A test, or a play through the tutorial, should confirm that for a fixed heading, TWA and sail mode, the computed target position, each hour dot's position, the "+Nh" label text and the suggestion label colours match what they were before. It should also cover a negative TWA so the port text and flipped icon scale still appear, and hours 12 and 24 so they still get the circle prefab.